The dashboard no longer builds against the current LiveProject server types. The loops that walk a server transaction's details and notes are written for one specific list type. That includes the orphan-transaction cleanup and the code that stamps task IDs onto details and notes. The collections the server proxy now hands back do not match that type. A bare reference to Logging has also become ambiguous. The file should compile again and keep its behaviour: same filtering of orphan and error details, same ID stamping, same note handling. It should also stop depending on the concrete collection type.

Three places in this file walk server collections: the orphan scan over OrphanTransactions[iter].transaction_data.details, the loop that sets detail.unique_task_id to resourceUniqueID, and the loop over transaction_data.notes. Each one declares its iterator as List<ServerTransactionDetail>.Enumerator or List<ServerTransactionNote>.Enumerator, which is the struct that List<T>.GetEnumerator returns. That only compiles while details and notes are List<T>. They probably now come through as arrays or another collection from the regenerated server types, so these declarations break. The name Logging also now probably resolves to more than one thing, and an alias pointing at ObraRo.Logging settles it without touching each call site.

I considered rewriting each loop as a foreach. That would be tidier, but it changes the shape of loops that set a remove flag and have other code around them, and I want this change kept narrow. I also considered wrapping the collections in new List<T>(...). That copies data for no reason. It would also behave differently if anything expects changes to detail to land in the original collection, although the details are reference objects so probably not. Casting to IEnumerable<T> and holding an IEnumerator<T> works whether the field is an array, a list or any other generic sequence. It keeps the using block, so Dispose still runs, and it leaves MoveNext/Current and the loop bodies untouched. The existing null check on notes stays. Details are still dereferenced without a check, as before.

The other places that consume these fields still need a look, including any that call .Count, Add or List-only methods on details or notes, since those would break the same way. A test should run a transaction whose details mix ORPHAN, ERROR and other statuses through the orphan cleanup and check which transactions are removed. It should also check that every detail and note gets the expected unique_task_id after assignment, and that a null notes collection is skipped without error.